The authorization code is cluttered with redundant conversions and decorations that make it harder to read and trigger analyzer warnings. Values that are already `int` are passed through `Convert.ToInt32` a second time, `DateTime` values are re-wrapped with `Convert.ToDateTime` just to be formatted, and plain alert strings carry a `$` prefix despite having no interpolation. The wanted outcome is the same behavior and the same output text everywhere, with the noise gone, so the code reads honestly and static analysis stays quiet.

In the admission code, both the padlock-creation loop and the service-check loop convert `userCore.linksUserService[k]` into an `int userServiceId` with `Convert.ToInt32`. They then index `CachedBilling.Data.Access.UserService` with `Convert.ToInt32(userServiceId)`, which converts an `int` to `int` again. The second call returns its argument unchanged, so I can index with `userServiceId` directly. The first conversion stays, because the element type of `linksUserService` is not necessarily `int`. The alert messages passed to `AlertTemplates.CustomOKInfo` and `CustomOK` are interpolated strings with no placeholders. Dropping the `$` gives identical literals, including the concatenation across the two lines and both branches of the `newService` ternary.

The same patterns exist elsewhere, so I clean them up together. A data-access helper repeats the double `Convert.ToInt32` on the padlock lookup. Several API and use-case spots call `Convert.ToDateTime(DateTime.Now)` before `ToString("yyyy-MM-dd HH:mm:ss")`. For an argument that is already a `DateTime`, `Convert.ToDateTime` returns it as is, so calling `ToString` on the value directly gives the same string. I leave the format strings and field names untouched. I also leave `Convert.ToString(id)` alone, since that is a real conversion.

I am deliberately not reworking the loops or the element type of `linksUserService` itself. That would widen the change beyond a no-op cleanup. A test should pin down that the alert texts are byte-for-byte the same, that the service check still returns true when a padlock's `application` matches the service id, and that the registration and recovery dates keep the same format.